The asset screens, such as asset-category maintenance with its tree, tool strip and attribute grid, have no UI tests driving them the way a user does. We want tests that open those forms, click menu items and tool-strip buttons, edit fields and check what lands in the database. Without them, regressions in saving, renaming and deleting categories go unnoticed.

The test helper class today offers Find, which locates a named control anywhere under a parent, and a way to answer message boxes. The asset-category form needs more than that. Its context-menu items such as menu添加子级 and menu删除 are not controls in the Controls tree, so Find cannot reach them. The form also has to be shown, as the main window does, before its load logic runs.

I am adding three small helpers. Open shows the form, runs the test body and closes the form in a finally block, skipping the close if the form is already disposed. Field reads a private instance field by reflection, for menu items and data sets. Tool finds a ToolStrip by name and calls PerformClick on a named item. Reflection is brittle if a field is renamed, but these are designer fields, so that is acceptable. The new tests should pin down add, save, rename and delete. They should also check that deleting a parent category is refused and that deleting a child asks exactly one confirmation question.